When a user raises the number of production wells in the production profile (for example 20 to 24) and locks it, each drilling picks up the field's new well counts, but the subsea components do not lay their development out again for those wells. The project's figures therefore differ from those of the same concept built fresh with the new counts. The project as a whole, meaning every component's cost and the total component capex, should match a concept built with those counts. The test should check that whole outcome, not just the drilling costs.

Today, when a subsea component is not configuration-protected and drilling well data is in use, it copies the drilling totals into ProductionWells, WaterInjectionWells and GasInjectionWells. Nothing else follows from that. A count typed straight into the subsea goes through ProductionWellsHasChanged and lays the development out anew. A count that arrives from the drillings only overwrites the numbers and keeps the old layout. So after a profile well-count change, the drillings cost right but the subsea side still reflects the old wells. The existing test only compares drilling costs against a freshly built concept, and its summary even says that offshore the concept has more subsea centres. That is exactly the part the project fails to reproduce.

In the subsea code, I'll take the three well counts as a tuple before parsing the drilling totals and compare them afterwards. If any count moved, I set _isNewConfigurationRequired, which is probably the same flag the typed-change path relies on. I prefer this to calling the layout routine directly, because it reuses the existing recalculation flow. Comparing before and after also matters for recalculations where the totals are unchanged. Without that check, every CalculateAll would force a new layout and could throw away a layout the user arranged. A protected configuration still never enters that branch, so it keeps its counts and its layout. The comment gets a sentence linking this to the typed-change behaviour.

For the test file, the earlier default-project test already has a local Figures function that turns each cost engine's root cost into millions, appends TotalComponentCapex, and formats everything with F3 in the invariant culture. I'll move it to a private static CostFigures helper so both tests can share it. The old well-count test can then drop its own Drillings function and its comparison to a precision of 3 against the first built drilling.

The well-count test gets renamed to say "Figures" instead of "Drilling", since it now compares the whole project. It still asserts that a drilling of the right type exists: DRILLING offshore, ONSHOREDRILL onshore. Then it compares CostFigures of the project with CostFigures of NewDefaultProject(profile, true). I compare formatted strings rather than doubles with a tolerance because it matches the other test and pins the ordering of components too. One risk is that component order in ComponentsSorted could differ between the edited and the rebuilt project, which would fail the test for the wrong reason. It is worth checking that the number and order of subsea centres come out the same.

The test should pin down that, offshore and onshore, raising production wells by 4 with the lock set yields exactly the component costs and capex of the freshly built concept. Onshore probably has no subsea, so it checks that nothing else regresses there. I'll also keep the summary comment accurate: drillings take the field's counts, and subseas lay out their drillings' new wells.